A DbData built with a nullValue does not treat a matching value as null. A boxed value type such as 0 against 0 never matches and is sent as is. A matching reference gets a plain null param, not DBNull. A value equal to the configured null marker should go to the database as NULL.

The DbData constructor compares `param == nullValue`, and both are typed as object, so this is a reference comparison. Two separately boxed zeros are never the same reference, so `new DbData(0, DbType.Int32, 0)` keeps 0. Only the same string instance as the marker matches, and in that branch `this.param` becomes null rather than DBNull. That is inconsistent with the `param == null` and empty-string paths, which produce DBNull. I'll switch to `nullValue.Equals(param)` so value equality works for boxed types and strings. The existing `nullValue != null` guard stays, so a null nullValue still means "no marker". The matching branch will assign DBNull.Value.

The tests should pin three cases. The marker string gives DBNull. 0 against 0 gives DBNull. 5 against 0 stays 5, which shows non-matching values pass through. Other parts of this DB layer have similar null-versus-DBNull issues, for example MakeImageParam with a null image, and those get fixed alongside.